The filter enums that the client readers use have had their members renamed. Members that map to a database column now carry the column's own name, such as sk, nazev, k_v, ixs_esu, bic, aktivita, skz, sk_num, obec and esu_txt, in place of the old PascalCase names. The Ekoscsk reader still uses the old names, so it no longer matches the enum and breaks the client build. The reader needs to build the same filters against the new member names. Its behaviour must not change: the same eleven filters and the same lookup by sk.

The Ekoscsk reader builds its filter array from eleven GFilter entries. Each entry pairs a FilterEkoscsk member with one of the reader's filter properties: FilterSk, FilterNazev, FilterKV and so on, ending with FilterVcetnePobocek. A second method reads a single record. It returns true right away if the data is already valid for the requested sk. Otherwise it calls ReadDbDataFiltered with one filter on FilterEkoscsk.Sk. Both places name members like Sk, KV, IxsEsu, SkNum and EsuTxt, and those members no longer exist under those names. The enum now spells column-backed members exactly like the columns: sk, k_v, ixs_esu, sk_num, esu_txt.

The same rename is being applied to other readers in this namespace, including the bank branch reader, the Sslstyp reader and GReaderGinsesu. In every one of them, the members that match a real column change, along with Fast in GReaderGinsesu, which becomes fast. Computed or synthetic members stay PascalCase, for example GpcIcoOrSharedIco, IcoOrSharedIco and BuCiTxt in the Ginsesu reader. FilterEkoscsk.VcetnePobocek is the same kind of member: it means "including branches", not a column. So I leave it as it is and rename only the ten column-backed members plus the one used in the single-record lookup. I don't add aliases or keep the old names around, because the enum itself changed and the point is for the names to line up with the data columns, like Data.sk already does.

This is only a rename, so the mapping must stay the same. Each member still pairs with the same property, and the type arguments stay the same: GString, and GInt16 for k_v and aktivita. The array size stays at eleven, and the order stays the same in case anything depends on position. The lookup still compares against Data.sk and casts sk to GBaseFilter<IGDbType> as before. I also need to check the rest of this file for any other use of the old member names, for example a fast filter. In the Ginsesu reader the fast filter member became fast, so a fast-filter path here probably needs the same rename.

A test should build the filters from this reader and check that each value comes out under the expected enum member. VcetnePobocek in particular must keep its boolean filter. A second test should check that looking up a record by sk still sends a filter on the sk member and returns the matching row. A clean build of the client with the renamed enum is the main check.